Items added to a Toolbox machine on its page never become bins. The assignment step treats every machine as a drawer layout, so a Toolbox's items are never placed at the row and slot the user asked for. Toolbox items should keep their desired row and slot, so the bins can be printed and imported like any other machine's. Exported bins also need a bin type.

Right now DoItemAssignments always runs the drawer logic. It builds _drawerList if it is null, then puts each bin whole into the first drawer with room, in item order. It fails when a bin has no slot size or no drawer has room. A Toolbox (MachineType 2) has rows and slots, not drawers, so this path is wrong for it. The user has already picked a desired row and slot for each item. So for MachineType 2 I will exit early: call GetExistingToolboxConfiguration, which I expect fills Placements from those desired positions (that still needs a look), and return true with a message giving Placements.Count bins and RowCount rows. The drawer path stays as it is for other types.

The export row also sets Bin, CribBin, Item and capacity, but it never sets BinType, and the import probably needs it. I will set it to "Normal". The controller also now reloads the selected machine for the report and passes MachineID to the item list. A site test should add a Toolbox item on its page, process it, print it, and import it, then check that the bins sit at the desired row and slot.